The guide's layout code still uses bare numbers in two places: the "short" rejection reason code 3 when keeping a candidate's first failure reason, and 3 as the limit on how many cards get placed before the rest are deferred. Give these values names so their meaning is clear and they cannot quietly drift apart from the values used elsewhere. Behaviour should stay the same.

In this file, recording a candidate's failure checks `firstReason[i] == 3 && reason != 3`. That lets a later, different reason replace an earlier "short" one. Card placement defers a card once `i >= 3`, or once it would overflow past `above - h`. Both 3s are bare literals, and they mean different things. One is a reason code and the other is a card count, so a reader cannot tell them apart. The same kind of cleanup is happening across the guide code: caption row heights, the nudge limit, colour hex strings, card and header sizes and badge size all move to named members.

I'll use a reason constant, ReasonShort, and a card limit, MaxCards, both defined in this class. I'll check that ReasonShort is 3 and MaxCards is 3, so that nothing changes. I'll also look for any other place that still compares reasons or card indices against literal 3 and should use the same names. A test should confirm that a short reason still gets replaced by a later different reason, that a non-short first reason is kept, and that the fourth card is still deferred.